The game-specific components no longer build against the current ReelEngine library. Its FuncIntervalAction constructor now takes its boolean flag under a single parameter name, and the game code still passes it under several older names: triggerOnce, firstExecuteWhenAdding, executeImmediately and immediate. References to ReelsEngine inside the game namespaces also need to resolve unambiguously to the engine's type. The game components should compile again and keep the same timing behaviour for every action they schedule, in the Game77 rune tracker and the other affected games.

In this Game77 component, every FuncIntervalAction passes its boolean as the named argument triggerOnce. It is true for the glow reset and for the two element-symbol switches (default and active), and false for the collect sound and the moving-scene animation. The library's parameter is now named doActionOnEnd, and a named argument binds by name, so each of these calls fails to compile. Other games spell the same flag differently: Game106 uses firstExecuteWhenAdding, Game141 uses executeImmediately and Game107 uses immediate. That mix suggests the parameter was renamed several times and the call sites drifted.

I'm going to rename the argument at each call site and keep every true or false exactly as it is. I won't reorder to positional arguments or change any values. Keeping it named makes the intent readable and guards against silent misbinding if the constructor gains another optional parameter. Since each value stays the same, the behaviour is whatever the library does for that flag. I assume doActionOnEnd is the same flag renamed, not a new meaning, and I need to check the FuncIntervalAction source to confirm that.

I'm also adding a using alias for ReelsEngine that points at global::ReelEngine.GameComponents.ReelsEngine, placed inside the namespace. My guess is that the bare name can now resolve to something else from inside these Solrivex namespaces. Putting the alias inside the namespace makes it take priority over outer lookups.

The other game files get the same mechanical treatment, and I still need to search for any remaining old argument names. A useful check beyond a clean build is to confirm that the glow and element-symbol actions still fire at the same point in their sequences as before. In particular, the true cases (glow reset, symbol switches) should not start running on a different frame.